The test helper that parses SQL text declares short aliases for the parser's generated `syntax` and `yysyntax` types at the top of the file. Those aliases should go, and the parser types should be referenced directly, so the file carries less alias clutter and the parse helper stays self-explanatory.

Right now the test file aliases `syntax` and `yysyntax` from `BRIBERIO.SqlParser` with using-alias directives, and the static `Parse` helper builds `new syntax(new yysyntax(), new ParsingErrorHandler(""))` and calls `Parse(text)` on it. The only uses of those aliases I can find in this file are in that one line, so the aliases buy almost nothing. I don't know why the generated names are lowercase. They also read oddly as bare type names in a test file, where they could be mistaken for locals.

I'll drop the two alias directives and write the fully qualified `BRIBERIO.SqlParser.syntax` and `BRIBERIO.SqlParser.yysyntax` in `Parse`. I considered importing the whole `BRIBERIO.SqlParser` namespace instead. I'm not doing that because the file deliberately aliases single types such as `ParsingErrorHandler` and `SemanticAnalyzer` rather than pulling in everything, probably to avoid name clashes. Those other aliases stay untouched. Behaviour doesn't change. The existing tests that go through `Parse` and `ParseSchema` should still compile and pass as they are, and that is enough to cover this.